The WordFind code keeps its own word-direction enum alongside the Lorvinix contracts' WordDirection. Every conversion between a Sytato word and its Lorvinix counterpart needs a cast. Sytato should use the Lorvinix contract enum directly, so direction passes through unchanged and the two definitions cannot drift apart.

Right now the mapping code casts in both directions. Building a Sytato word from a Lorvinix item casts wordItem.Value.Direction to WordDirection. Building a Lorvinix word from a Sytato word casts sourceWord.Direction to LorvinixWordFinds.WordDirection. These casts only work while the two enums keep the same numeric values. If either side reorders or adds a member, directions get silently mismatched. The Angle mapping still goes through an int cast between two enums, and I'm leaving it as it is.

I'm removing Sytato's separate direction type and importing Lorvinix.Documents.Contracts.WordFinds in the word class and the document class, so their Direction is the contract type. The casts then become plain assignments. Other files that refer to the old enum probably need their imports or references updated too, and I still need to search for them. A test should take a word through both conversions and check that every Direction value comes back unchanged.